When a document has DefaultOpenMode 'E' and the user opens it in default mode, for example by double-clicking a row on the version screen, it opens read-only. Every other DefaultOpenMode opens it for editing. That is the reverse of what 'E' is meant to do. Opening such a document in default mode should check that version out to the current employee for editing, and the plug-in test should expect this.

In the default-mode branch of the open-document command, bIsEditMode is set to the negation of DefaultOpenMode == 'E'. So 'E' gives read mode and every other value gives edit mode, and the comment above it states this inverted rule. I drop the negation so that only 'E' gives edit mode and every other value gives read mode, and I correct the comment to match. I fix the condition itself rather than adjusting individual application records, because the comparison is the single point where the mode is decided. I still need to check whether any application data or other callers depend on the old inverted meaning.

The plug-in test that double-clicks a version row currently asserts the wrong behaviour. It looks for a read-only copy named with the "_R.docx" suffix in CheckoutLocation.GetReadOnlyLocation. For a Word document, whose default is 'E', it should instead ask DocumentManager.Document_GetCheckOutInfo about Docs.Version1. It should assert that GetCheckedOutStatus for the logged-in employee is CheckedOutBySameEmployee, and that the file at CheckedOutLocation holds the first version's text. That last check confirms the row's version was used, not the latest one. With this, the FileStore using directive is no longer needed, so I remove it. I also update the test's summary comment to describe a checkout for editing.